The personal center screen compares and sets the user's account type with bare numbers: 2 for a WeChat login, 0 for a signed-out visitor. Readers have to guess what these numbers mean, and a typo would compile without complaint. The wanted outcome is named account types that say what they mean, used the same way everywhere the account type is read or reset.

Right now `PersonalCenterState.OnEnter` checks `myUser.accountType == 2` to decide whether to load the remote avatar from `headUrl` and shorten the user name to five characters plus "...". Any other type takes the else path. On logout the same class sets `accountType = 0`, then triggers "GoLogin" and exits the home page and book main screens. `UserUIState` uses the same magic numbers and `APPSettingUIState` uses 0, and a comment in `UserUIState` notes that `ActiveBookUIState` reads type 0 as signed out. So the meaning of these values is spread across files, not named anywhere.

I'm replacing the literals with named members, `AccountType.WeChat` and `AccountType.Visitor`, and I'm doing it in all three screens together so they don't drift apart. The field's declared type and the enum's underlying values need to keep 2 and 0, because anything that persists the value or compares it numerically, such as `ActiveBookUIState`, still needs a look. Behavior should not change. A test should confirm that a WeChat user still gets the avatar and trimmed name, and that logging out leaves the account in the visitor state.